Looking up users by post ID in the permissions user service returns the wrong people. Asking for post 1 also returns users whose 岗位编号 lists post 12 or 21. This is true with and without a department filter. The lookup should return only users who hold exactly that post, because permission screens built on this list otherwise show or grant access to unrelated users.

The method builds its query against PopedomView and filters with 岗位编号 like '%' + @PostID + '%'. It does this in both branches, the one that also restricts 部门编号 through AddInParams(departMentID, "DepartmentID") and the plain one. 岗位编号 probably holds a comma-separated list of post IDs, so a bare substring test matches any ID that contains the requested digits. The same pattern exists in the DataShareConfig WebDal query, and that one has to change in step so both lookups agree.

Splitting the column in SQL or loading rows and filtering in C# would be heavier than needed. Instead I wrap both sides in commas: ','+岗位编号+',' like '%,' + @PostID + ',%'. This anchors the match to whole items. It still works when the post is first, last or the only entry, because the added commas supply the missing delimiters. @PostID stays a bound parameter, and the department IN clause stays as it is. One edge case is a stored list with spaces after commas: it would stop matching, so the data format still needs a look. A null 岗位编号 yields null and simply does not match, which is fine. A test should seed users with posts "1", "12", "21" and "3,1,5", then check that PostID 1 returns only the exact holders, both with and without a department filter.